Analytics tests set the phone root environment variable to a fresh temp directory on their own and never undo it. That setup should be shared across test classes so each test gets an isolated phone root that is cleaned up afterwards. Leaked state should not bleed between tests.

Right now AnalyticsTests implements IDisposable directly. Its constructor points DALNOLIA_PHONE_ROOT at a new temp subdirectory via Environment.SetEnvironmentVariable. Dispose only closes the HttpListener, so the variable keeps pointing at that directory after the test ends. Any other test class that needs a phone root probably repeats the same line. I'd rather move the phone-root setup into a shared PhoneTest base class. AnalyticsTests then inherits from it instead of IDisposable.

Because the base owns disposal, Dispose here becomes an override. It closes _server first and then calls base.Dispose, so the listener stops before the base class cleans up. PhoneTest needs a virtual Dispose, and its constructor has to run before the probe and the Restart call, which it will as a base constructor. Other test classes with the same pattern probably need the same switch. A test should check that each test instance sees its own phone root and that the previous value is restored or cleaned after disposal.